Several mailbox and firmware-variable code paths hard-code size limits such as 64, 255, 12, 10, 2, 200 and 2048 instead of referring to the shared limits. The same limit ends up written in several places and can drift apart. Each check should use one named source of truth.

Today the validation and buffer code repeats literal numbers. The MailboxHeader logic and Storage's Extract/Save use 64 for the header size. The host-name setter checks length against 255. The user, IPv4, DNS and Wi-Fi counts are compared with 12, 2, 2 and 10. The SSID and password checks use 32 and 64. The UEFI writes pass 200 and 2048 as sizes next to arrays already sized by UefiVar_User_LengthMax and UefiVar_BcURL_LengthMax. If any one of these limits changes, some copies will get missed. I will point each site at the Constants class, or at the local LengthMax field. For the UEFI writes, passing a size that differs from the array length would be wrong, so they use the same field as the array. The constant names I reference probably need a check that they exist in Constants with matching values. In the Constants file itself I also drop the bugzilla reference from the Wi-Fi password comment. Its value stays 64.

Behaviour should not change. A test should still accept a 64-character password and a 32-character SSID and reject 65 and 33. It should confirm that Extract rejects buffers shorter than the header and that the header round-trips through AsByteArray and InitFromHeader.